On the 规章制度 (bylaw) page, clicking 新建 opens a dialog whose inner frame should load the bylaw add form. Right now that frame does not reliably reach the form, so new rules cannot be entered. The 新建 dialog should open the add form for the new entry.

When 新建 is clicked, the handler calls MCUtil.OpenModalDialog with NewFrame.aspx and passes the inner page as sSrc=Bylaw_Add.aspx. The add page is probably named Bylaw_add.aspx with a lowercase "a", which fits the Bylaw_main.aspx and Bylaw_top.aspx names the same code uses. IIS matches names without regard to case, which may hide the mismatch. A case-sensitive host or an exact-match test harness would not find the frame. The test that comes with this fetches exactly "sSrc=Bylaw_add.aspx", so the URL must use that spelling.

The fix is to write sSrc with the real file name. I'm not renaming the page because other links may point at it. The title encoding, the 510×420 size and the parent.frames['frame_main'] callback target stay as they are. Other toolbar handlers in this module may have the same casing problem and still need a look. The test should confirm that 新建 leads to the add form. From there it should reject an empty subject, save two rules, and then go on through edit and delete.